The ValueConverter helpers go by abbreviated or inconsistent names. ToInt and ToDate sit next to ToText and ToDouble, and other helpers such as CheckForNULLString are named in yet another style. Callers across the application, including MainForm's location count and history-table logic, have to remember which spelling each conversion uses, and that makes the code harder to read and extend. The conversion helpers should follow one clear naming scheme: integer conversion becomes ToInteger and date conversion becomes ToDateTime. Every caller should be updated so the project still builds, and conversion behaviour must not change.

In MainForm, the location lookup passes the value from dataGateway.GetValue(key) through ValueConverter.ToInt and stores the count as a string. The history-table loop fills two computed columns from ValueConverter.ToDate differences, taking .Days. One of those columns also raises MaxDays whenever ToInt of the cell is larger. After each row is added, an overlap check compares three date columns with <= and >=, and sets HasOverlap when one date lies inside the range. The logic is sound. The problem is only that the helper names are uneven: ToInt and ToDate beside ToText and ToDouble.

I am renaming the helpers themselves, ToInt to ToInteger and ToDate to ToDateTime. I am not adding thin wrappers alongside the old names, because two names for one conversion would keep exactly the inconsistency I want gone. The same clean-up probably also covers CheckForNULLString becoming ToText and the data-access method being renamed to QueryDataTable. The renamed method does the work that ExecuteQuery and GetDataTable do at call sites today. Those call sites appear in other classes and need updating at the same time. In this file the work is a mechanical substitution. The only care needed is the overlap condition, which wraps across two lines. There I must replace every ToDate while keeping the operand order and the comparison operators exactly as they are.

Every caller of the old names has to change together, or the build breaks. That includes the Bootstrapper version comparison, the InstanceValidator context dates, MainForm3's cell editing, and probably other files. I will search the whole solution for ToInt(, ToDate( and CheckForNULLString, and for any reflection or string-based references to them, before removing the old names. The bodies of the conversion methods stay untouched, so null, DBNull and unparseable input behave exactly as before.

No behaviour should change, so tests should pin the existing results under the new names. ToInteger should return the same value ToInt returned for numeric strings, blanks and DBNull. ToDateTime should match ToDate for valid dates and for empty input. A history-table test should confirm that the day differences, MaxDays and HasOverlap come out the same for rows whose dates fall inside, on the edges of, and outside the range. That covers both the <= and >= boundaries.